The app's pause and quit handlers rely on a separate "initialized" flag that is only set after the last setup step (the social layer). If any later setup step fails, pausing or quitting quietly skips saving preferences. These handlers should instead run whenever the state they depend on exists.

Today `OnApplicationPause` and `OnApplicationQuit` return early unless `m_initialized` is true. That flag is set at the very end of initialization, after `GlobalParams` loads and `Account` and `Social` are built. If one of those late steps throws, the flag stays false. Pause and quit then skip their work, including `prefs.Save()`, even though the earlier services are probably up. The flag is also a second piece of state that can drift from what the handlers actually need.

I'll guard both handlers on `m_time == null` and delete `m_initialized` and its assignment. `m_time` is what the pause path most likely uses, so the guard now matches a real dependency. I still need to confirm where `m_time` is assigned. It has to be early in setup and ahead of `prefs`, and nothing else should read `m_initialized`. A test should check that pause and quit do nothing before setup, and that they run normally once `m_time` exists, even if setting up `Social` fails.